Several scripts use local names that say nothing about what they hold. In SetBgDisplay, for example, the pixels copied from the atlas region are called `colors0`. The code should read clearly so maintainers can follow the texture logic without reverse-engineering each variable. Behaviour must stay exactly the same.

In SetBgDisplay, `colors0` holds the pixels that GetPixels reads from TextureResMgr's mainTexture for the region at info.x, info.y, info.width, info.height. BgTexture starts as a blank PngSize square. When paintOver is false, those pixels are written back into BgTexture at the same offset. The name hides that this is just the region's part of the atlas, so I'm renaming it `partColors`. The rename is purely local: the variable is declared and used only inside this coroutine, so nothing outside has to change. I'm deliberately not restructuring the fill loop or the paintOver branch, because this effort is about names, not logic.

The same cleanup covers other scripts, such as the cell and alpha accumulators in TouchPosAnalyze and the min/max temporaries in Verification. Each of those renames is also confined to its own class. No behaviour changes, so a test would only need to confirm that the project still compiles. It should also confirm that the background still shows the selected region whenever paintOver is false.